The DeviceConfiguration attributes on our KNX device classes tag their properties with a mix of AttributeTypeEnum names that don't agree with each other. Group addresses are tagged GroupAddress, VALUE_NODE or text depending on the class. Integers are tagged Int, number or REGISTER_PROPERTY. Enum-valued settings use ObjectReadingIndication, enumtype or DOCUMENT_ATTRIBUTE. I want every KNX device to describe the same kind of setting with the same type name, and each name should say what the value actually is. That way the configuration layer, and anyone reading these classes, can tell how each setting should be read and checked.

In this class, StatusAddress, TargetAddress, PriorityTargetAddress and ECSSystemStateAddress are tagged AttributeTypeEnum.GroupAddress. DelayAfterSend is tagged Int, and the DeviceReadingIndication override is tagged ObjectReadingIndication. Sibling KNX classes describe the same things differently. One tags its addresses VALUE_NODE and its delay REGISTER_PROPERTY. Another uses text, number and enumtype. So the attribute type says little about the value, and any code that switches on it probably has to treat several spellings as the same.

The fix is to settle on one vocabulary based on the type of the value. KNX addresses become KnxAddress, integer settings become Integer, and enum-backed settings use the name of their own enum: DeviceReadingIndication, CommunicationMode, ReadWriteMode, RoundMode, DatapointType, ClientSourceType. Free text becomes String. I could just make GroupAddress the standard, since this file already uses it. But "group" is a narrower KNX term than every address property needs, and KnxAddress also covers the cases tagged VALUE_NODE or text elsewhere. In this file I only change the type argument. The configuration key strings such as "StatusAddress" and "ECSSystemStateAddress", and the RegisterProperty markers, stay exactly as they are, so existing XML configurations keep loading.

The enum itself has to gain the new members, and the old ones have to go, so the compiler catches every remaining use. Whatever reads AttributeTypeEnum still needs a look to make sure it handles the new names with the old meaning. A test should load a sample configuration for each KNX device and check that address, integer and enum properties come out with the same values as before. A second test could use reflection to assert that every DeviceConfiguration on a string address property reports KnxAddress.